The frost kit code has explicit Vector2 casts on transform positions where the value is going into a Vector2 variable or parameter anyway. The casts are noise and don't match how the other kits read. As part of a readability tidy-up across the kits, I'd like these redundant casts gone without changing behaviour: frost sparks, freeze rings and flashes, and ice spike placement should all land exactly where they do now.

There are three places in the frost code that cast the target's transform position to Vector2 before using it. The stack-up path passes it straight to Fx.Sparks. The freeze path assigns it to a Vector2 `at` that feeds Fx.Ring and Fx.Flash. The delayed spike loop assigns it to a Vector2 `at` before the raycast. Unity already converts Vector3 to Vector2 implicitly by dropping z, which is what the explicit cast does. So the casts add nothing, and other kits already write `Vector2 center = t.transform.position;` without one. Dropping the casts keeps the semantics identical. This is part of a wider pass that also renames unclear locals elsewhere, like `center` to `at`, `pad` to `moonSize`, `ey` to `orbit`, and `R`/`R2` to `reach`/`reachSq`.

The one thing I need to check is the Fx.Sparks call, where the value goes straight into an argument. If Fx.Sparks, or another Fx method, has a Vector3 overload, removing the cast could quietly pick a different overload. I'll check its signatures before relying on the implicit conversion. The two local assignments carry no such risk. A test here is simply that the project compiles and that the frost sparks, ring, flash and spike positions stay the same.